The button panel uses a bare literal 1 (sometimes 1.0) in several places to mean "selection scaling is off": as the field's starting value, as the fallback when reading the SelectScale setting, when scaling is forced off for gaze input or a disabled setting, and in every check that decides whether to scale a button or build an enlarged font. The button class has its own idea of that default, and the two could drift apart without anyone noticing. The panel should use the button's default value everywhere, so that "no scaling" means the same thing in both places. Runtime behaviour must not change.

The panel keeps a `selectScale` field that starts at 1. `SelectScale` is then loaded from the settings manager with a fallback of 1.0. If the value is not 1.0, `scaleType` becomes `BtnScaleType.RIGHTBOTTOM`. Two overrides set it back to 1.0 with `BtnScaleType.NONE`: one for a missing, empty or "false" setting node, and one when `UseGazeInputDevice` is "true". Later, "is not 1" decides four things: whether `BottomButtonHeightRatio` is pushed to buttons in the bottom row, whether `SetSelected` is asked to scale during a scan step and during the multi-select path, and whether a `ScaleTextFont` is built from `SizedTextFont` times `SelectScale` in the two font-fitting routines.

The trouble is that "1" is a meaning the button owns, because the button is what applies the scale. The panel copies its `SelectScale` onto each button and then checks that button's value again in other places. So one value is being compared against a literal kept in two classes. If the button's neutral value or its type ever changes, the panel will quietly go back to making enlarged fonts or asking for scaling that should not happen. The fix is to point every one of these sites at `ALMEVIKButton.SelectScaleDefault`. The button class is probably already the home for that value. I still need to open it and confirm that it exists, is a double or at least compares cleanly as one, and equals 1. Otherwise this is not a pure refactor.

I could add a private constant on the panel, but that just moves the duplicate. I could add an `IsScaled` helper on the button, but several sites check the panel's own `SelectScale` rather than a button's, such as the settings load and the bottom-row ratio check. A helper on the button would not cover those cleanly. Using the button's constant directly at each site keeps every condition readable and leaves the control flow alone.

In the two `SetSelected` calls I will also drop the redundant `? true : false`. In the scan-step call that leaves the argument as `this.scalable || (button.SelectScale != ALMEVIKButton.SelectScaleDefault)`, and in the multi-select call just the comparison. Both already produce a bool, so the result is the same and the lines get shorter.

Edge cases: all of these are exact floating-point comparisons. A configured value such as 1.0 read by `QueryDouble` compares exactly equal, so the neutral case still skips scaling. A value very close to 1 but not equal would still count as scaled, just as it does now; I am not changing that. The two override paths must write the same constant they are later compared against. Otherwise a forced "off" would still be treated as "on", so I will make sure both use it. The fallback passed to `QueryDouble` should use it too, so that a missing key lands on exactly the neutral value. I will also search the rest of this file for any remaining `SelectScale` comparisons against a literal, so nothing is left behind.

For tests, I want three cases pinned down. With no SelectScale setting, `scaleType` is NONE and buttons get no `ScaleTextFont` or bottom-row ratio. With SelectScale at 1.5 and the scale setting enabled, `scaleType` is RIGHTBOTTOM and the font-fitting code sets `ScaleTextFont` to 1.5 times the sized font. With `UseGazeInputDevice` true, the panel falls back to the default even when a larger scale is configured. I also want a check that the button's default equals 1, so a later change to it is a deliberate one.